The bubble drawing provider names its render-context parameter `cxt` throughout: in the native draw path, in the cached sprite helpers, and in the covered-points check. The name is terse and inconsistent with the rest of the drawing providers. Neighbouring code is moving to descriptive names, with a native context called `nativeContext`. I want the parameter named consistently and readably across these methods so the code is easier to follow and to review. Rendering output and behaviour must stay exactly as they are. This is a readability cleanup only.

Right now `DrawNative` takes a `NativeRenderContext` named `cxt`. It uses it to build the bubble fill sprite through `CreateCachedBubbleSprite`. Inside the per-pass loop it calls `LockBubbleVertices`, `UnlockBubbleVertices` and `DrawRectsBatch` on it. The private helpers `CreateCachedBubbleSprite`, `CreateBubbleFillSprite` and `FillCoveredPointsIndexes` each take an `IRenderContext2D` that is also named `cxt`. The name gives no hint that in `DrawNative` it is specifically the native context. It is also out of step with the sibling `OnDraw` that feeds `Draw3d`, where the cast result is being renamed from `renderContext2` to `nativeContext`.

Nothing is broken. The problem is naming consistency. I will rename the parameter to `nativeContext` in all four methods and update every use inside their bodies. I am choosing one name everywhere rather than a different name per method, such as `renderContext` for the helpers that take the interface type. One reason is that the helpers are called from the native draw path with that same object. The other is that keeping one name makes it easy to track the context as it flows through the sprite creation chain.

One wrinkle: in `CreateBubbleFillSprite` and `FillCoveredPointsIndexes` the parameter type is `IRenderContext2D`, not `NativeRenderContext`. `CreateBubbleFillSprite` even checks `is IVxRenderContext` to choose between `CreateTexturedSprite` and `CreateSprite`. Calling that parameter `nativeContext` slightly overstates what the type guarantees. I accept that for uniformity. The only change is the name, so the type check and both branches behave exactly as before. Whether `FillCoveredPointsIndexes` is ever called with a non-native context probably deserves a quick look, but that doesn't affect this rename.

For edge cases, I need every occurrence in each body renamed so nothing still refers to a `cxt` that no longer exists. In `DrawNative` that means the two `CreateCachedBubbleSprite` calls in the conditional and the three calls in the while loop. In `FillCoveredPointsIndexes` it means the `ViewportSize` reads. There is the initial `viewportSize` local, plus the read passed to `IsAtLeastOnePartiallyVisible` and the one passed to `SetMaxSize`. I also need to check that no local or field named `nativeContext` already exists in these methods, since that would shadow or clash. Lambdas inside `DrawNative` that might capture the context need the same check. The order of lock, unlock and draw stays the same, and so does the comment that unlocking must happen before the batch draw.

Nothing outside this file needs to change for this rename. The parameters are private and positional, and C# callers here don't use named arguments. In the same sweep I'll tidy similarly opaque names elsewhere. That covers the `OnDraw` cast above and, in the discontinuous axis drawing, `tickBarSeries`, which becomes `axisBandsProvider`. It also covers the scale surface's `renderContext2`, which becomes `scaleRenderContext`, including its uses in the enqueued lambdas and `Layers.Flush()`. In the polynomial trend filter, the lambda parameter `dxv` becomes `i`.

This shouldn't need a new test, because behaviour is unchanged. The existing bubble rendering tests should pass untouched: native and non-native paths, palette provider, colormap, and the max-bubble-size visibility logic in `FillCoveredPointsIndexes`. If there is any gap, a useful test would check the excluded indexes and `MaxZValue` for a point straddling the viewport edge. Another would check that the sprite cache returns the same sprite for a repeated ARGB value. Those are the behaviours a careless rename inside these methods would be most likely to break.